The placeholder struct declarations in the std and ATL namespaces, plus one at global scope, have meaningless short names like f, w, o, de, dj, cb, ah and bv. Helper signatures such as StringConstruct(std.f*) or SimpleArrayConstruct(ATL.cb*) say nothing about what they operate on, which makes the interop code hard to read and review. These types should carry names that reflect what they represent, such as the string, allocator, set-tree and ATL helper types. Sizes and layouts must stay exactly as they are.

Right now the opaque marker structs are named with short tokens. std.f is the 28-byte string struct: StringConstruct writes capacity 15 at +24 and size 0 at +20, and StringCStr reads inline text at +4. std.w and std.o are paired with it as the string value and char allocator. std.de has nested iterator and const_iterator with a _Ptr, and std.dj has a nested _Node. Those look like the tree behind a std::set of HWNDs, together with its allocator, comparator, value, pointer and traits pieces. In ATL, cb is clearly a simple array given the SimpleArray* helpers, and ah wraps CAtlSafeAllocBufferNode. The names carry no meaning, and that is the whole problem. Every use site is just as opaque.

I'll rename each type in place and keep its position and attributes. The StructLayout Size = 28 must stay on the string type, and the nested types must stay inside their renamed parents. I'll add a short comment marking the set tree group. Adding aliases or wrappers would just leave two names for one type, so a straight rename is better.

Every reference elsewhere must change in the same step. That covers the string, allocator and SimpleArray helpers, plus the other users of the tree, ATL and global types, which I still need to go through. In the same pass the call sites for yt, yx and aam become LocaleIncref, StringAssign and AtlThrow. Nothing changes at runtime, so the check is that the project still compiles, with no leftover references to the old names.